In the inverter editor, the rule that a short-circuit current must not be below its maximum current is only checked when the short-circuit field itself is edited. If a user lowers the maximum current to fix the problem, the old error stays and a valid inverter cannot be saved. If a user raises a maximum current above its short-circuit current, no error appears. This happens for the DC pair and for the three MPP tracker pairs. Editing either side of a pair should re-check the rule at once.

The setters for MaxCurrentDC, MaxShortCircuitCurrentDC and MPPT1_MaxCurrent through MPPT3_MaxCurrent only call SetValue. SetValue probably validates the property being set, but nothing else. The short-circuit rule depends on two fields, yet it is re-checked only when one of them changes. That explains both symptoms. A fixed maximum current leaves a stale error on the short-circuit field. A too-high maximum current goes unflagged because its partner field is never re-evaluated.

The simplest fix is in each setter. After SetValue, I call Validate on the partner property with its current value. For the DC pair I do this in both directions, since the test expects either field to clear or raise the other's state. For the three trackers, the short-circuit setters already re-check themselves when edited, so I only add the call to the max-current setters. I could instead add a general dependency map in the base view model, but five one-line additions are easier to read. I still need to check that Validate can run before a Validator is assigned. The test sets values such as MPPT2_MaxCurrent before it sets Validator, so Validate has to tolerate a null validator. I should also check that adding DC validation in both directions cannot cause a loop. Validate should not call the setters, so it probably cannot.

The test should start from the default values, where the maximum currents are 11 A, and enable trackers 2 and 3. With a validator attached, it sets every short-circuit current to 10 and expects errors. It then lowers every maximum current to 9 and expects none. Next it raises MaxCurrentDC to 30 and expects an error, then raises MaxShortCircuitCurrentDC to 40 and expects the error to clear.